The chart series renderers reach their shared helpers through unreadable members: dyx, frz, anq, dpz, frs and others. This makes the line, area and marker rendering code hard to follow and review. These members should carry descriptive names that state their purpose, and rendering behaviour must stay exactly the same.

In this line renderer, GetLegendItems forwards to dyx with StdLegendMarkers.Line. RenderLineSeries casts seriesData.frz to LineElement. When the element and its Line exist and there are at least two curve points, it builds a LineShape and hands it to context.anq. The names say nothing. From how they are used, frz is the series' style object, dyx builds legend items, and anq draws a shape on the layout. So I am renaming them to Style, MakeLegendItems and Draw. The other renderers use the same members, so this has to be a rename across the project, not a set of wrappers. Wrappers would leave the cryptic names in place.

The rename touches ChartLayout, SeriesData and the base renderer. It also reaches every caller of those members, including other renderers and the layout helpers they use. Everything must still compile, and the rendering logic must not change: the null checks, the count check of at least two points, and the LineJoin copy. A test should compare rendered output for line, area and marker charts before and after the rename, including a series with fewer than two points and one with a non-line style.